The screen text that lists each button's wired action says what a button does but not what the player sees on it. A level button looks the same whether it is locked, open or finished, and a locked pack or treasure looks like an open one. Anyone playing through typed commands, tests included, cannot tell what is reachable. Each such button should carry its visible state.

Today the description of a persistent listener is built from the target's type name, an optional key in brackets, the method name and the argument. It skips targets that are a BoardHex. Nothing in that text comes from the view's art, so a LevelView, PackView or TreasuryView reads the same in every state. I want to add a short parenthesised state after the existing text and leave the rest of the line alone. That way anything already matching on the prefix probably keeps working.

The state has to come from what the art actually shows, not from save data, since the point is to describe the screen. For a level, it is "locked" if either closed overlay image is enabled. It is "done" if the background sprite is one of the three completed sprites, and "open" otherwise, with "boss " in front when the level info marks a boss. A pack reports "locked" only when its background is the locked sprite. For a treasure, I find the child of imagesContainer whose name equals the listener argument, and call it locked if that child's first child is active. When no child matches, the result is null, so nothing is added. Other targets also get no suffix. Tests should pin the exact suffix strings for a fresh start: at least one open level, locked levels beyond it, and locked packs.